The SDK client code has accumulated clutter that makes it harder to read and maintain. It has throwaway temporaries that only rename a value once, casts that add nothing, an out-variable that is declared and never read, a local that only holds a result before returning it, and a network query whose result is never used. I want this tidied so the code says what it means, with no change in behaviour for callback ids, the install payload or timestamps.

Right now `addCallbackToPool` copies `type` and `timestamp` into two locals only to pass them to `string.Format`. The callback-completion path declares a `Callback temp` just to satisfy `TryRemove`'s out parameter. `GetGalriNixConversionData` stores the awaited result before returning it. None of this changes what happens. I can format directly from `type` and `timestamp`, use a discard with `TryRemove`, and return the awaited call. The id format `{type}_{timestamp}` and the remove-after-invoke order stay exactly the same.

The `(string)` casts on `PersistentManager.GetPersistData` for `firstLaunchDate` and for the device-info key look redundant. The `referrer` entry already passes the result uncast. That only holds if `GetPersistData` really returns `string`, so I still need to check its signature before dropping them. If it returns `object`, then `deviceData` would stop compiling and `firstLaunchDate` would go in as a different type.

In the utilities, `getCurrentTimeStamp` builds its own 1970 epoch and divides by a bare 10000. `DateTime.UnixEpoch` and `TimeSpan.TicksPerMillisecond` say the same thing by name. I should confirm that the target framework exposes `UnixEpoch`. The `conns` local from `GetConnectionProfiles` is never read in the lines around it, so it can go.

A test should pin three things: the callback id shape, that a callback is removed after it fires, and that `getCurrentTimeStamp` returns milliseconds since the Unix epoch.